The hand-built UI code is hard to read because of leftover noise. Types that are already imported are written out in full, such as Avalonia.Thickness, global::Avalonia.Controls.Shapes.Ellipse and Evlevel.App.Controls.Icon. Generic arguments the compiler can infer are spelled out. At least one using directive, for Avalonia.Data, appears unused. Please tidy UiKit and the views that build controls in code so they use short type names and carry no dead imports. The UI must look and behave exactly as it does now. The aim is code that is easier to scan and review.

UiKit builds its controls in code, and it mixes short and long forms of the same names. Inside the same class, the Badge-style helper writes new Icon in one place and global::Avalonia.Controls.Shapes.Ellipse in another. It also mixes Avalonia.Layout.HorizontalAlignment.Left with a plain VerticalAlignment.Center, and Card and the dialog helper both write new Avalonia.Thickness. The Icon factory creates the control with new Evlevel.App.Controls.Icon, even though Evlevel.App.Controls is already imported. The global::Avalonia.Data import appears to serve nothing. None of this is a bug, but it makes every construction site noisier than it needs to be.

I plan to shorten each name to the form the existing usings already cover and drop the unused using. One spot needs care. The Icon factory is itself a method named Icon, but inside a new expression the name resolves only to a type, so new Icon still builds the control and does not call the method. Ellipse and Thickness also need their namespaces in scope: I need to confirm that Avalonia.Controls.Shapes and Avalonia are imported at the top of the file, and add them if they are not. I won't add a global alias or a shared using file. File-level imports keep each file self-contained and match how the rest of the file already reads.

The same cleanup has to reach the other views. SignInView gains imports for Avalonia.Layout and Avalonia.Media so its global::Avalonia.Layout qualifiers can go. ChannelView and Composer drop the Ui. prefixes and lean on inference for the Res<T> calls. No test checks formatting. What matters is that the project compiles with no new ambiguity errors or warnings, and that the existing UI tests and a quick visual check of the sign-in screen, the channel view and the dialogs show nothing changed.